The CSV parsing methods in the Dalteren.Parser code open the file at request.Path, read it through a CsvReader, and never close it. The file handle stays open until garbage collection gets to it. Meanwhile the same file cannot be moved, deleted, rewritten or reopened with stricter sharing, and handles build up when many files are parsed. I want every one of these parsing methods to release the file as soon as it finishes. That should hold whether it returns normally, returns early, breaks out of its loop, or throws. Parsing results and the current error handling should stay the same.

There are five methods in this parser that follow the same pattern. Each creates a CsvReader over a new StreamReader wrapped around FileUtil.Open(request.Path, FileMode.Open, FileAccess.Read) and assigns it to a local. It sets Configuration options such as HasHeaderRecord and IgnoreBlankLines, then loops over the records. Nothing disposes the reader. Some of these methods leave early: one ends with return null inside the try, and several leave the loop with break after collecting what they need. On all of those paths, and whenever an exception reaches the catch, the stream is simply dropped. The handle closes only when finalization happens to run, and until then the file is held open.

My fix is to put each reader in a using block inside the existing try. The using has to enclose the entire body that reads from the reader, including the early return and the break statements, so disposal runs on every exit path. I'm keeping the try/catch where it is. It still catches failures from FileUtil.Open or from parsing, and by the time the catch runs the reader is already disposed, which is fine because the catch doesn't use it. One alternative is a try/finally that calls Dispose on a reader declared outside the try. That needs a null check and spreads the reader's lifetime over more code, while using states the intent directly. I'm not going to reindent the bodies. That keeps the change small and easy to check, even though the indentation becomes a little inconsistent.

Disposing the CsvReader should also dispose the StreamReader it wraps, and that in turn closes the underlying stream. This probably depends on the CsvHelper version and whether it is set to leave the reader open, so I still need to check what this project uses. If the reader is configured to stay open, the StreamReader needs its own using. Beyond that I need to confirm two things: that none of these methods return anything that reads lazily from the reader after the method exits, and that the method returning null inside the block still compiles with the new brace structure.

For tests, I want to parse a temporary file with each method, then open the same path with FileShare.None or delete it, and check that this succeeds right away. That check should cover the normal return, the early break and return null paths, and a malformed file that ends up in the catch. The tests should also confirm that the parsed headers and rows match what the methods produce today.